With automatic parameters, the Arnoldi method on the damped cantilever model returns eigenvalues in pairs, but the frequencies are not the correct ones (42.5, 83.6, 263.8, 436.3 Hz). Arnoldi results should match the known values. Tests should then check the actual frequencies rather than only the count.

Today AutoSet uses the same automatic parameters for every method. NumLmax is 20, or 2 × Mset when larger, capped at Norder. RateEps is 1E-7 and KaddBalance is 1. Jacobi and Lanczos converge with these settings, but Arnoldi does not reach the right values: with a 20-order small matrix the fourth pair has not converged. The random balancing and the loose RateEps also spoil its eigenvalues. So I raise NumLmax to 30 or 4 × Mset, tighten RateEps to 1E-10 and turn KaddBalance off. I keep separate method-specific tables out of this and only cap Kmax at 1000 when KindCalc is 3, because Jacobi needs far more steps.

AutoSet now reads KindCalc, so ParamShow must set it from the radio buttons before calling AutoSet. A small KindCalcOf helper can serve both ParamShow and Button1_Click. Once this is done, the Arnoldi test in this file should assert the full eight paired frequencies from rep2 instead of only checking that there are eight. The FEM3VCalcTests case for Arnoldi should also compare against the pairs.